When a visual transform node is attached to its nearest IVisualTransform ancestor, or otherwise to the start node, its local position, rotation and scale can change. Objects then end up displaced, rotated or resized after setup. Attaching a node must leave its local transform exactly as it was.

The current loop finds the parent by calling GetComponentInParent<IVisualTransform>() on transform.transform.parent, so a node cannot find itself. If there is such a parent it attaches the node to it; if not, it calls startNode.AddChild(transform, transform.transform.parent). Those AddChild paths probably reparent the Unity transform or adjust it in some way. The node's local position, rotation and scale then come out different afterwards. I have not confirmed exactly which step causes this inside AddChild, so it still needs a look.

The simplest fix that covers both branches is to capture localPosition, localRotation and localScale before the parent lookup and write them back once either branch has run. I prefer this to changing AddChild, because AddChild may have other callers that depend on its current behaviour. A test should attach a node with a non-identity local transform under each branch, with and without an IVisualTransform ancestor, and check that all three values are unchanged afterwards.